Order code still relies on the old order-status and product-type enums. OrderPayStatus, OrderItemType and ProductBasicType should give way to the shared ORDER_STATUS and ProductSetType, so that order submission and item counting use the same values as the rest of the web UI.

In this file, order submission passes Convert.ToInt32(OrderPayStatus.Ordered) as the initial pay status. The item-count loop asks orderDB.GetOrderItems for Convert.ToInt32(OrderItemType.PurchaseItem) and then sums each row's Quantity. Other pages are moving to ORDER_STATUS and ProductSetType. The Alipay callback now marks payment with (int)ORDER_STATUS.PAYED, and the cart binds products and gifts with (int)ProductSetType.Product and ProductSetType.Gift. If this page keeps the old enums, it works from a different set of definitions than its neighbours.

A fresh order is unpaid, so I'll pass ORDER_STATUS.NOT_PAY, and I'll query ProductSetType.Product for the item count. Convert.ToInt32(OrderStatus.Submitted) stays as it is. The underlying integers are what reach the stored procedure and query, and I haven't confirmed that the new members map to the same numbers as the old ones. That still needs a check against the stored values. A test should confirm that a newly submitted order is recorded as unpaid, that the callback moves it to paid, and that the item count still covers only regular products and not gifts.